The main window's service status handler only knows "on" or "off". It cannot take the richer service states now being reported, so the Web Service, fiscal printer and SQL Server indicators cannot follow them. Status reports for AFIP, the BNA dollar and the system dollar are dropped without any effect, so the menu bar never shows whether those services are working. The handler should accept the service state value in place of a yes/no flag, keep the existing indicators behaving as before for the working case, and update the menu-bar entries for the other services.

Today the status handler switches on `servicio`, an `EstadoServicio_Nombre`, and treats `estado` as a boolean. For `Web_Service` it sets the status label text to "Web Service iniciado" or "Web Service apagado!". It copies that text into the tray icon tooltip and picks the connect or disconnect image and the Stop or Play image for the toggle button. `Impresora_Fiscal` chooses between ": Activada" and " : Apagada!" plus matching images. `SQL_Server` picks its image from `estado`. The `default` branch does nothing, so any other service name reaching the handler is ignored.

Two needs meet here. Service state is now an `EstadoServicio_Estado` value rather than a bool, so every `estado == true` and bare `(estado)` test stops compiling once the parameter type changes. The services that have no dedicated status-bar label (AFIP, the BNA dollar quote and the system dollar) also need somewhere to report. Their natural place is the menu bar, not more status-strip labels.

For the existing three services I keep the old two-way split by comparing against `EstadoServicio_Estado.Ok`. Ok maps to what `true` meant, and every other value falls to the "apagado"/"Apagada" side with the disconnected images. That keeps the visible behaviour the same for callers that used to pass `true` or `false`. The alternative is to give each non-Ok state its own text and icon, but these labels have only two images each. Picking new resources is a separate decision, so I don't make it here.

For the `default` branch I don't grow the switch with more cases that touch menu items inline. I hand the work to a `ServiceStatusContext` that carries `servicio`, `mainForm = this`, `comentario` and `estado`, and call `UpdateServiceStatus()` on it. The menu-bar logic for those services then lives in one place and can reach the form through the reference. The switch stays a dispatcher for the status-strip services. A side effect is that any future service name without its own case also goes to that context. Its `UpdateServiceStatus` probably needs to tolerate names it does not handle rather than throw.

Other things must move in step. The method's signature and every caller that passes a bool probably need updating to pass the enum. The delegate or Invoke path that marshals these calls onto the UI thread also still needs a look, since it may carry the bool type too. The SQL Server text line does not read `estado` at all, so its wording stays as it is. Only its image now checks against `Ok`. The tray balloon text still uses `comentario` only when it is non-null, and that is unchanged.

A test should pin down that `Ok` for `Web_Service` yields "Web Service iniciado", the connect image and the Stop button image. Any non-Ok value should give "Web Service apagado!", the disconnect image and Play. The fiscal printer should follow the same split between ": Activada" and " : Apagada!". The SQL Server image should switch between `server_24` and `undo_20`. Finally, a status for AFIP or either dollar service should reach the menu-bar update with the same name, state and comment it was given, rather than being silently dropped.